The test suites each carry their own private helpers for booting, loading a garden, walking to the beacon, restarting and pausing. They are duplicated and have drifted apart, which makes the scenarios hard to read and fragile. The map tests should read plainly and not keep a one-off helper.

MapTests keeps a static LoadMap helper. It calls GameLoadingScreen.LoadIntoOverworld(false) and then runs TestGame.Run(4f). Only the locked-garden-and-clock test calls it. Elsewhere, shared steps are moving into TestGame and GardenPlay: SaveTests drops its own Start and Restart for TestGame.Boot and TestGame.Restart, and GardenEndTests loses its private WalkToTheBeacon, which SaveTests now calls through GardenPlay. Suite-local helpers are going away, so I'm inlining LoadMap's two lines into its single caller rather than promoting it. A single use doesn't justify a shared helper, and inlining keeps the boot, the overworld load and the wait visible in the test itself.

With LoadMap gone, the file seems to have no remaining use of the UnityEngine namespace. EventSystems and SceneManagement are still imported separately, so I'll drop that using, but I should compile to confirm nothing else needed it. The behaviour has to stay the same: the same 4f boot, overworld load and 4f wait, then the same interactable assertions on Marker(0), Marker(1) and Marker(2).